Nothing checks what happens when a save-game upload goes out while the game server is down. The wanted behaviour is that the client keeps retrying until the server comes back, the upload then lands, and availability is reported as "unavailable" and then "available" exactly once each. Without this, a server outage could silently lose player progress or leave the UI showing a wrong connection status.

The login server tests start a GameServer.Server in the constructor and keep it in a readonly field, so every test talks to one live instance. To cover an outage I have to stop that server partway through a test and bring up a replacement on the same port. That means the field can no longer be readonly. A new Server takes the port parsed from server.Url, the same server.Rules and the version "1.0". I move the existing Account onto it so that the uploaded save ends up on the same Player object I assert against.

The test logs in and subscribes to ServerRequestQueue.ServerAvailableEvent, collecting each value into a list. It then stops the server, calls LoginServer.Instance.UploadSaveGame("AAAA"), and waits with Until for a false to arrive. Next it restarts the server and waits until account.Player.SaveGame equals "AAAA". Last, it asserts that the list is exactly false then true, which pins down that repeated failed retries do not raise duplicate events. The unsubscribe sits in a finally block so a failure here cannot leak the handler into other tests. The disposal path probably needs a check to make sure it stops the replacement server, since it now sits in the field.